The status-bar menu code for Zalbevan has local variable names that are misspelled or say nothing. In the menu builder, the support menu item's local is spelled "suport", and the list of first-generation devices is called "devices1". The sibling menu class has the same problem: the update item, the open item and the profiles item are called menuItem1, menuItem and menuItem2, and its device list is called "deviceList1". These should read clearly and match each other, so the menu code is easier to follow and maintain. Menu behaviour must not change.

In UpdateMenuItems the menu is rebuilt from scratch on each update. Each item is a local NSMenuItem declared at the top: openZalbevanMenuItem, devicesMenuItem, a misspelled suportMenuItem, legalMenuItem and so on. The support item gets its title from StringResources.Lookup(33751). Its RepresentedObject is "Support", and SupportMenuItem_Activated is attached to it. In AddDevicesMenuItems the result of ZalbevanService1.DeviceManager.GetDevices() goes into "devices1". Nothing is added when that array is empty or its first slot is null. Otherwise the first device's type display name becomes the heading title. Nothing is broken here. The names are the problem: one is a typo, and one carries a bare numeric suffix that doesn't say it holds the first service's devices.

I'm renaming suportMenuItem to supportMenuItem, at its declaration and at every use. I'm renaming devices1 to zalbevan1Devices. That name says where the array comes from, and I'm giving the matching local in the sibling class's AddDeviceListMenuItem the same name so the two methods read alike. In that sibling class I'm also renaming menuItem1, menuItem and menuItem2 to updateMenuItem, openZalbevanMenuItem and applicationProfilesMenuItem. I'm not touching the handler name SupportMenuItem_Activated, the RepresentedObject strings, the string resource IDs or the Tag value. Those may be matched elsewhere, and renaming them would change behaviour rather than just readability.

The renames are purely local, so the compiler catches any reference I miss. The checks to keep exact are the length-zero test and the null test on index 0, along with the order in which items are added. Submenus must still be assigned before AddProfileMenuItems runs. No new test is strictly needed. Any existing menu test should still see the same items, titles, represented objects and tags after a rebuild, and should still see nothing added when the device array is empty or starts with null.